Across the test suite, many tests create a throwaway temporary directory by repeating the same long expression. One test class also keeps its own private helper for this. I want every test to get its scratch directory from a single shared place, so the pattern stays consistent and can be changed once.

Today many tests build their scratch directory by calling Directory.CreateDirectory on Path.Combine(Path.GetTempPath(), Guid.NewGuid().ToString()) and taking FullName. Other test classes already borrow helpers from PlayerTests, such as writeFavorite, writeWav, startPlayer and click. One class has a private static tempDir with exactly this body, but no other class can reach it. The natural fix is to move that helper into PlayerTests as an internal static method next to writeWav. I will then delete the private copy and point every call site at PlayerTests.tempDir, including the group tests that name the variable root. Keeping the private copy and adding a second one would only duplicate the code.

The behaviour stays the same: each call still makes a fresh GUID-named folder under the system temp path and returns its full path. Nothing cleans these folders up, just as before. The existing tests, which each use a unique directory, are enough to confirm nothing shifted. I should also check with a search that no inline copy of the expression is left anywhere in the tests.